The property accessors for Fulfillments on ValidateIOSReceiptResult, and the similar accessors on neighbouring PlayFab model classes, are cluttered with casts that do nothing. Examples are casting `this` to its own type before reading `Pointer`, and re-casting a value that is already an `IntPtr` to `IntPtr`. This makes the field-access code harder to read and review. The accessors should be tidied without changing what they read or write.

Today the Fulfillments getter reads `((ValidateIOSReceiptResult)this).Pointer`. The setter does the same. Inside the class, that cast of `this` to its own type has no effect. The getter then reads the native list pointer into `intPtr2`, which is already a `System.IntPtr`. Even so, it wraps it again as `(System.IntPtr)intPtr2` before passing it to the `Il2CppSystem.Collections.Generic.List<PurchaseReceiptFulfillment>` constructor. None of these casts changes the value or picks a different overload, so they can simply be dropped. I keep the `(System.IntPtr)(void*)` round trip in the getter's first line as it is. It matches the surrounding pointer arithmetic, and I only want to remove casts that are clearly no-ops. The field offset is still fetched from `il2cpp_field_get_offset` on each access. The setter still stores through `il2cpp_gc_wbarrier_set_field` and writes zero for null.

The same cleanup belongs in sibling files. ValidateWindowsReceiptResult and ValidateWindowsReceiptRequest have the same self-casts. Several constructors pass `(void**)ptr` where `ptr` is already `void**`. ModifyItemUsesRequest wraps `base.Pointer` in a redundant `IntPtr` cast before casting it to `byte*`. Since behaviour must stay identical, a test only needs to check round trips. A Fulfillments list assigned through the setter should be readable through the getter, and assigning null should read back as null.